Passing -v to the command line tool lowers the verbosity instead of raising it. With no verbose flag the level is 2, but a single -v gives 1. So asking for more detail, such as DEBUG lines on stderr, hides output. Each -v or --verbose should raise the level above the default.

Right now getVerboseLevel counts the v's in tokens like "-vvv" and each "--verbose", and removes those tokens. It falls back to 2 only when the count is zero. That makes the default a replacement, not a base. One -v yields 1, two yield 2, so a user has to type three v's to get anything above what they already had. The fix is to always add 2 to the count, so the values run 2, 3, 4 and onward. I'm keeping the counting and token removal as they are. A token like "-verbose" still counts 0 and stays in the argument list. The doc comment needs rewording to match.

Callers that compare the level against thresholds probably need a look, to make sure DEBUG output is gated at a level one -v now reaches. A test should run a command without -v and check that stderr has no "DEBUG", then run it with -v and check that "DEBUG" appears. The unused System.Runtime.Remoting.Messaging import also goes.